The left-side speech direction for pixel characters has a vague name that doesn't say where the bubble sits relative to the character. Give it a clearer name. Bubbles must still point left only for that placement and point right for every other direction.

In UpdateCharacter_TextBoxManager, the code compares speechdirection_base with Pix_SpeechDirection.Left. On a match it sets SpeechBubblePointsLeft to true on the text frame, and otherwise to false. The name "Left" doesn't say whether the bubble is to the left of the character, above it, or on the left side of the screen. It also reads like the plain input directions elsewhere. I'm renaming the member to On_LEFTAbove so it says the bubble sits above the character on its left. The similar SpeechDirection enum in the other character class is having its Left member renamed too, but to LeftOfCharacter.

I could keep Left as an alias next to the new member, but then two names would cover one placement and callers would drift apart. So this check and its comment move to the new name, and the behaviour stays the same: one value points left, and every other value, including any default, points right. Any other code that uses Pix_SpeechDirection.Left has to switch to the new name. Data that stores the direction by its enum name probably needs a look too.

A test should set the direction to On_LEFTAbove and assert that SpeechBubblePointsLeft is true. It should also set some other direction and assert that the flag is false.